In the client's module loading, the MEF catalog is disposed only when composition succeeds. If `ComposeParts` throws, the error is logged and null is returned, but the catalog stays undisposed. The catalog should be released on every exit path, success or failure.

Two loader methods each build a catalog and container, call `container.ComposeParts(modules)` inside a try, and dispose the catalog just before `return modules`. When a `CompositionException` or any other exception is thrown, the catch blocks log it through `LoggerManager.Instance.Logger.LogClientMsg` and fall through to `return null`. The dispose call is skipped on those paths, so every failed load leaks the catalog.

I'll move `catalog.Dispose()` out of the try body into a finally block in both methods. The return in the try and the return null after the catches both pass through it. Adding a dispose call to each catch would duplicate it and miss any catch added later, so finally is the cleaner fix. A `using` block would also work, but it means restructuring how the catalog is declared, and finally is the smallest change. I should check whether the container is also disposable and whether it still holds the catalog afterward. A test should force a composition failure and assert the catalog is disposed while null comes back.